Code in the core library that reads stored property values, XML settings and URLs has to repeat null checks and call the URL helpers in long form. Callers want short, null-tolerant string conversions, a way to read a boolean with a fallback when the text is blank, and URL tidying available straight on a string.

The string extensions already have ToBoolean, which returns true only for "true" (any case) or "1" and false for anything else, blank text included. So a caller cannot tell a blank setting from an explicit "false". When a missing XML attribute or config value should default to true, ToBoolean gives the wrong answer. I am adding a ToBoolean(defaultValue) overload that returns the default when the string is null or whitespace and otherwise defers to the existing parse. The new GetBooleanAttributeValue on XElement needs exactly this, because GetAttributeValue returns string.Empty for a missing attribute. I am also adding one-line forwarders to Helpers.UrlHelper so call sites can chain the URL calls. They add no logic of their own.

Tests should check that null, empty and whitespace return the given default. They should also check that "1" and "TRUE" give true and "no" gives false, whatever the default is.